Several local variables and parameters in the FendaLin.Basic code carry placeholder names that say nothing about what they hold. Examples are ModuleInfoLookup3 in the aux-module builder and mything in CallDll. Readers have to trace each one back to its assignment to learn what it is. I want these renamed to descriptive names that follow the local casing conventions. Behavior must stay exactly the same, so the code is easier to maintain.

In the generator, the accumulated ModuleInfoLookup template text lives in a local called ModuleInfoLookup3. The name has a stray numeric suffix and is PascalCase, which is unusual for a local. It is appended to inside the per-file loop and later passed to ReplaceTemplate under the "ModuleInfoLookup" key. In CallDll, the Type fetched for libname + ".__zFendaLinBasicAux" is called mything, which hides the fact that it is the aux type whose static method gets invoked. I'll rename them to moduleInfoLookup and auxType. I won't restructure anything: the string concatenation in the loop and the null check that returns null when the type is missing stay as they are.

The same cleanup touches sibling files, with renames like type2, ImportPrefixs, hidevb6 and name2, and with some inlined temporaries. It is purely cosmetic, so I only need to catch every use of each name. Each one is method-local, so a missed reference would fail to compile rather than change behavior. The exception is that a renamed public parameter could break callers that use named arguments, and that probably needs a quick look. No new tests are needed. Existing tests covering module generation and the CallDll path, both when the aux type is present and when it is absent, should pass unchanged.